In the vehicle hit handling, two loops stop every sibling train by first storing each child in a throwaway local and then calling `.gameObject` on something that is already a GameObject. This is noise and makes the loops harder to read. The stop behaviour should stay exactly as it is.

In both hit branches of VehicleScript, the loop walks `transform.parent.childCount`. For each child it fetches `GetChild(i).gameObject` into a local `train`. It then calls `train.gameObject.GetComponent<VehicleScript>().Stop(-1)`. The extra `.gameObject` hop and the local add nothing. A Transform exposes `GetComponent` directly, so the loop body can be one call on `GetChild(i)` that gets the VehicleScript and stops it. The same pattern sits in TrainEndScript and a few other small leftovers, and I'm cleaning them up together.

The behaviour must not change. The loop bounds, the `-1` argument, and the order of the `Hit` and `Stop` calls all stay the same. The existing assumptions also still hold: a missing parent or a child without VehicleScript throws just as before, and the comment about that stays. I'm not adding null checks here, because that would change behaviour. Any test should still show that every sibling gets `Stop(-1)` on a hit.